The On-hook wrapper classes for the XGamingRuntime types (TimeT, XAsyncBlockPtr, XblSocialRelationshipChangedHandler, XTaskQueueCallbackHandle, XTaskQueueMonitorCallbackHandle and others) declare their hook_ and orig_ delegate types in the same file as the events. The delegate declarations should live apart from the event wrappers. Existing subscribers must see no difference: the same delegate names, such as TimeT.hook_ctor_long and orig_ctor_long, must stay nested under the same classes with unchanged signatures.

Today each static On-hook class, for example TimeT, holds two kinds of members. It has events such as ctor_long and ctor_DateTime, which forward add and remove to HookEndpointManager with a constructor found through reflection. It also has the matching hook_ and orig_ delegate types. For TimeT, which is a struct, those delegates take self by ref. The events and their Remove calls refer to these delegates by their nested names, for example global::On.Unity.XGamingRuntime.XTaskQueueCallbackHandle.hook_Dispose.

I want to make each class partial and take the delegate declarations out of these files. The other part, which probably still needs to be written or checked, will declare them. I rule out moving the delegates into a separate class or namespace. That would change their fully qualified names and break both the event code and every user's hook method. With partial, the nested names stay exactly as they are.

Every part of a class must carry partial, though static on any one part makes the whole class static. The XblSocialRelationshipChangedHandler delegates use pointer parameters, so they need an unsafe context wherever they end up, either unsafe on the class part or on each delegate. Some signatures are easy to get subtly wrong. TimeT and XAsyncBlockPtr take self by ref. The XTaskQueue handle delegates type callback as MulticastDelegate. The @object parameter names must match. The EditorBrowsable attributes should come along too.

A test should check by reflection that each nested hook_ and orig_ type still exists with the same parameters, including ref and pointer types. It should also check that adding and removing a hook on the events still compiles and runs.